The master data rows are missing some information the client needs. Each day of the sequential login bonus master carries only a day number and a text, with nothing about what bonus that day actually grants. Shop products cannot express bonus free quartz. Asset bundle rows do not say which unit or enemy model they hold, so the client cannot tell which bundle to load for a given model. These rows should carry that information so login bonuses, shop quartz and model bundle lookup can work from the master data.

These classes in MasterDataRTD are plain serializable rows that downloaded master data is deserialized into. SequenceLoginBonusMaster has only add_day and text. The shop product row has product_id, price and point. AssetBundleMaster has id, name and version. ClientData's login bonus setup needs to know, for each day, what kind of bonus applies and how big it is. The bonus kinds are life, attack, heal, friend point, half stamina, and doubled money, exp, soul and drop. The size is a fixed amount, a percentage rate, or both. AssetBundleDefine.SetupAssetBundleInfoByMDB needs a flag number on each bundle row so it can map model flag numbers to bundle ids.

I'll add plain int fields: bonus_type, fix and rate on the login bonus row, free_point on the product row, and flag_no on the bundle row. The field names must match the server's keys, so they need checking against the payload. Because the fields are ints, a row that omits one deserializes as 0. The code reading them has to treat 0 as "none". The setup skips flag_no values of 0 or below, and bonus type 0 maps to NONE. A test should deserialize sample rows and confirm the new fields arrive. It should also check that a row without them yields 0, and that the bundle table maps each flag_no to its id, with a later row for the same flag winning.